The lot manager's configuration model cannot supply the list of lots from the session's configuration. Screens that need a lot picker have nowhere to get it. We need a way to get those lots, optionally preceded by caller-supplied entries such as a blank "no selection" item, so pickers can be filled.

Right now ConfigurationModel only declares a static m_oLots dictionary and exposes nothing that returns lots. The lot list itself is probably already saved into the session's configuration under "LotList" when SessionModel loads it via GetConfiguration, so it is readable through GetConfigurationValue<Lots>. I'll add an async method that builds a fresh List<Lot>. It adds the caller's leading entries first, then the configured lots. Letting the caller prepend entries keeps blank-selection handling out of every screen, and I leave m_oLots untouched.

For edge cases, oLeadingLots may be null, and the configured value may be missing, so both get null checks. Either way the result is a possibly empty list, never null. I'll trace the count with Logger, which needs the Diagnostics using, and the async signature needs System.Threading.Tasks. Tests should pin down that leading entries come first in order, that null leading entries work, and that a missing "LotList" yields just the leading entries.